In BATEditorControl, the temporary-file path used when running unsaved documents, selections, or .snippet files still uses the old name `mytempname`. Other private fields in the class follow the `_` prefix convention. The temp-file field should be named consistently so the run logic reads clearly and matches the rest of the class.

When a document has no filename, a selection is non-empty, or the file ends in ".snippet", the run path replaces `name` with the temp path. It saves the real filename into `_isOldFileName` and the modified flag into `_ismodifiedscript`, and sets `_iscopyscript` to True. The comment says `_ResetRunButtons` restores these once execution ends. Every one of these fields uses the underscore prefix except `mytempname`, which stands out and reads like a local variable.

I am renaming the field to `_mytempname` and updating this usage and the comment that mentions it. The field is probably declared and assigned in another part of this partial class, so I still need to check every declaration and reference across the partial files, the reset logic and any cleanup that deletes the temp file. A missed reference would fail to compile rather than fail silently. Behavior is unchanged. A quick run of an unsaved buffer and of a selection should still execute from the temp file and restore the original filename afterward.